Some local variable names in the Excel export code say the opposite of what the variables hold. This misleads anyone reading or changing how number formats are classified or which columns become numeric cells. The names should describe their contents, and the behaviour must stay exactly the same.

In the custom number-format check, the variable `literal` holds the format code after quoted literals, backslash escapes and bracketed sections have been stripped out. It holds everything except the literals, so the name is backwards. I rename it to `withoutLiterals`. The regex that strips them stays as it is, and so does the `[ydhms]` case-insensitive test that sets `date`. The same kind of renaming is needed elsewhere in the export. `money` covers int values and the "Adv Book Days" column, so it becomes `numericCandidate`. `control` marks the Diff, %Diff and Daily Rate columns that are always written as numbers, so it becomes `alwaysNumeric`.

I am only renaming locals. I am not restructuring the conditions, so the risk comes from a missed reference. Compiling catches that, since each variable is used in only a few places. Existing tests should still pass unchanged. The cases worth checking are a format with "d" inside quotes staying non-date, and a 16-digit value staying as text.